Every call to MoveInCallback has to spell out whether to play the sound and send data, and every call to ShowBattleResultCutin has to say whether to show the next-battle message. Most callers want these on. Callers should be able to leave the common case unstated.

Right now MoveInCallback in BattleBaseController takes showAffinityAdvantage, playSound and sendData as required bools. ShowBattleResultCutin takes win, showResultMsg and showNextBattleMsg, all required. So each caller has to write trailing true values even when it wants the usual behaviour. That is noisy, and it is easy to pass the arguments in the wrong order. I'll give playSound and sendData a default of true, and showNextBattleMsg a default of true. The leading parameters stay required because callers really do choose them.

Defaults are better than extra overloads here. Overloads would double the surface of a protected method that derived battle controllers call. Defaults also leave every explicit call site compiling and behaving as before. Callers that pass false keep doing so.

Other files are changing alongside this, including a new coroutine-starting helper elsewhere. New or simplified call sites probably rely on these defaults, so they need a look to confirm each one really wants sound, data sending and the next-battle message.

A test should check two things. A call without the trailing arguments should play the sound, send data, and show the next-battle message. Explicit false arguments should still suppress them.